The clan war reserve screen has no test coverage. A player in a clan, with an upgraded clan bunker and trained troops, should be able to open the reserve screen and tap one of their army units to send it to the clan war reserve. The unit should then leave the city's produced troops, and the amount sent should be counted by the unit's weight. Nothing in the game opens this screen yet, so a regression here would go unnoticed. We want a screen-level test that proves a single tap on a unit moves it into the reserve.

The screen tests in this file already drive the home world through the client: they create a clan, run the world until the user's clan is valid, and assert on city state afterwards. The clan help request test is one example. No test touches the clan war reserve layer, and as far as I can tell no menu or flow pushes it. So I can't reach it by tapping through the UI the way the other tests do. I have to host it directly, the same way the program hosts its other windows: push a LayeredScene of ClanWarsReserveLayer through ShareUtils with the UiLayerManager, using transparent backing and the base UI mode. I'll leave a comment in the test saying why it opens the screen by hand.

The setup needs a real state for the reserve to accept a unit. I create the clan and wait for validity. Then I add gold through the debug client, upgrade the ClanBunker and finish it at once through its worker's owner index, since the reserve probably depends on the bunker level. After that I produce one melee unit in the barracks and complete it immediately. Using the ImmediateBuild and ImmediateComplete service calls keeps the test independent of timers.

For the tap, I take the first child of BaseArmyContent, fetch its WeaponPanelScript and use its ThisButton. I send a pointer down and then a pointer up with a PointerEventData on the current EventSystem. That runs the same path a finger would, and doesn't call the handler directly. Because the button is likely press-based, the down/up pair matters: if it also supports long-press repeats, a single quick pair should count as exactly one unit.

The assertions pin two facts. SentToClanReserve must equal the melee unit's configured Weight, which shows the counting is by weight and not by head count. CountProduced for melee must drop to zero, which shows the unit really left the city. The new usings cover ResourceId, WeaponType, the ClanWar UI namespace, GameServer and the Unity.GameEngine layer types, and EventSystems for the pointer event.